The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer compiles, because the runtime binding now declares the slot as an out parameter. Every generated call site, including the media picker's GetSelectedPathsAsync, needs to build against it again.

Right now GetSelectedPathsAsync in IMediaPicker zero-initialises an IntPtr named zero. It resolves the override with il2cpp_object_get_virtual_method on the object's runtime class, then calls il2cpp_runtime_invoke, passing zero by ref. After that, Il2CppException.RaiseExceptionIfNecessary(zero) checks whether the native call threw. The invoke signature now takes the exception pointer as out, so a ref argument is a compile error. The only fix this call site needs is to pass it with out. I'm keeping the default initialisation. It is harmless, and the variable is already zeroed before the call.

The same edit has to go into every wrapper that calls il2cpp_runtime_invoke. That covers interface getters, static getters where IntPtr.Zero stands in for this, constructors, and void methods like Unload. Other files use the same pattern, so I'll search the whole project rather than rely on the ones I know about. Behaviour should stay the same. The test to pin it down is that the project builds, a native exception still surfaces as a managed one, and a successful call still returns its Task result.